The startup test class keeps a private helper that lists a tree node's child texts with trailing null characters trimmed. A new set of editor tests needs the same thing, because it checks that right-click "添加" puts correctly named nodes under the channel, mixed-channel and group-list headers. Copying the helper into each test class would let the copies drift apart. The tree-text reading should live in one shared place that every UI test uses. The startup test should keep asserting exactly the same node names as it does today.

Right now StartTests has a static Texts(TreeNode) that casts node.Nodes to TreeNode and uses LINQ to select each child's Text with trailing '\0' stripped. The trimming matters because names come from fixed-width byte buffers, and decoding them can leave null padding. StartShowsTheTreeAndTheModelFromDataIni calls this helper for the root and for several sub-nodes: channel info, the digital and analog channel folders, general settings, the DMR section, the receive group list and the scan node.

I'm adding EditorTests, which adds items from the right-click menu and then compares the children under a header, such as "数字信道1", "数字信道2". It needs the same helper. The Ui helper class already holds the shared plumbing (Run, Field, Call, Click, WriteIni), so a public static Ui.Texts belongs there. I could have made the StartTests copy internal and called it from the other class, but that ties one test class to another for no good reason. In Ui I'm writing it as a plain loop into a List<string>. It returns the same array in the same order with the same trimming, so no assertion changes meaning. I also need to check that Ui has a using for System.Collections.Generic.

In StartTests I remove the private copy and switch every call to Ui.Texts. The expected arrays stay exactly as they are. After that, the file's LINQ using may only be needed for other things, and I should look at whether it is still used. Separately, the editor tests run the form more than once per process, so Ui.Run needs to reset WriteData's static fields before rerunning its type initializer. That is related to this work, but it is not part of this file.

For tests, the existing startup assertions are the check that the moved helper behaves the same: same node order, trimmed names, "数字信道1"/"模拟信道1" as first children. The new editor tests then cover the helper on nodes that were built at runtime by the add actions.